After signing in, the AmiBroker plug-in acts as if nobody is signed in. Trading stays off and the plug-in finds no token. The app saves the sign-in values under one registry key, and the plug-in reads a different one. Sign-in should save the token, access token, refresh token and trading address where the plug-in reads them, together with the server base address. Sign-out should clear that same key. The desktop side also needs these from the server: the user's membership level and end date, the current quote-hub connection, and the access token for market calls.

Today, Login writes Token, AccessToken, RefreshToken and TradingApiUrl under HKCU "Software\iBroker" in both of its branches. The branch that got a token response stores the real tokens. The other branch stores empty strings. Logout opens "SOFTWARE\iBroker" and blanks the same values, and a comment there explains that the differing case still reaches the same key. The plug-in's TradingService reads everything from "SOFTWARE\TelriDex\MiriRen". The new licence writer also writes there. So nothing Login saves ever reaches the plug-in. IsTradingEnable finds no TradingApiUrl or AccessToken and stays false.

The cause is a key path mismatch, not a missing value. I could make the plug-in read the old "iBroker" key instead. But the plug-in, the licence writer and the new sign-in test all agree on "SOFTWARE\TelriDex\MiriRen", so the app's three writes should move to that path. The old Logout comment about case-insensitivity no longer applies. I'll replace it with one saying this is the key Login writes and the plug-in reads. I won't copy anything out of an existing "iBroker" key. The next sign-in rewrites every value, and the plug-in never looked there anyway.

The plug-in also needs the server base address, so both Login branches should write ServerBaseUrl from Settings.Default next to TradingApiUrl. In the no-token branch, the access and refresh tokens are still saved as empty strings. That keeps trading off while the plug-in still learns the server address. I'm leaving Logout's value list alone apart from the path, so its behaviour only moves to the new key.

The rest of the desktop side needs two more server reads: the membership level with its end date, and the user's current quote-hub connection, whose id the server returns in MACAddress. Both follow the existing request pattern. Each builds an HttpClient on ServerBaseApiUrl, asks for JSON, sends GetLoginToken() as Authorization, and reads the body on success. When the call fails, or any exception is thrown, they return null and do not fall back to a default the way the subscribed-service lookup does. A null tells the caller to keep what it already has, so one unreachable server doesn't wipe a known membership. Market calls want the token-endpoint access token as a Bearer, so a small accessor beside GetLoginToken returns Settings.Default.AccessToken. The quote client needs the hub name, so I'll put creating the "QuoteHub" proxy here instead of repeating that string. Some other code probably also expects a GetBytes(encoding, text, key1, key2) helper here. It only encodes the text, and it's unclear what the two integers are for. I need to check where it's called.

Edge cases are in the registry. CreateSubKey creates the nested TelriDex\MiriRen path if it's missing, and it reopens the key on repeated logins so the values get overwritten. A failed login leaves the key as it was. If ServerBaseUrl is unset in settings, SetValue would be handed a null, so I need to confirm the setting always has a default.

The test should run the real AuthService.Login against the stub server on a free loopback port, with ServerBaseUrl, ServerBaseApiUrl and TokenEndpoint pointed at it. A wrong password should come back as not succeeded with an error message. A correct one should put the email and token into settings, and "SOFTWARE\TelriDex\MiriRen" should hold Token, AccessToken and ServerBaseUrl, with values equal to the login result and the settings.